In the jet levels, the screen line in the test log reports the wrong camera position. It should report the camera that follows the cat, not a GUI camera that happens to carry the MainCamera tag, so that failures can be read against where the view actually is.

ScreenLine currently takes the camera from Camera.main, which returns whatever object is tagged MainCamera. The jet levels tag their GUICamera that way, so that touch NAME can resolve the pads' screen points. In the game level that GUICamera sits off to the side at x = 50, while the real view camera, named "Main Camera", carries no such tag. So the logged camera position is the static GUI one rather than the follower. I can't move the tag to the follower, because the pad lookup relies on the GUI camera being Camera.main. It is simplest to look up "Main Camera" by name, just as the player is found by its tag.

If no object has that name, as in the jet intro where the only camera is GUICamera, the existing null check prints "-". The comment needs to say "the Main Camera". A test could check that the logged camera position follows the cat as it climbs.